The key filter that swallows Space and Tab during the wall jig compares the WM_KEYDOWN key code against the bare numbers 32 and 9. Readers have to rely on a comment to know what these are. The check should read as Space and Tab directly, with no change in behaviour.

The message filter looks for WM_KEYDOWN and returns true, which swallows the message, when WParam equals 32 or 9. A comment explains that these are the virtual-key codes for Space and Tab. The logic is correct, but the magic numbers are opaque and easy to mistype. Other parts of the command are getting the same treatment: a pickbox size of 9 and end-cap values 1–4 are moving to named enum members. I'll compare against (int)Keys.Space and (int)Keys.Tab. The Keys enum values match the virtual-key codes, so this changes readability only. I'm keeping the cast on WParam as it is rather than reworking the filter into a switch.

The comment that still cites 32 and 9 becomes redundant. I could trim it, though it stays accurate. Keys needs System.Windows.Forms in scope, which the file probably already has since it uses Message; that still needs a check. A test should confirm that Space and Tab keydowns are still swallowed and other keys pass through.